When a promo item has no action description, the app crashes on tap. The else-if branch that checks for coupon actions (CouponOfTheWeek, CouponsOfTheWeek, ActivateCoupon) calls Equals on a null ActionDescription. A missing action description should be tolerated, not crash the screen.

In the view model, the branch that matches coupon-related actions calls ActionDescription.Equals three times with OrdinalIgnoreCase. If the item has no ActionDescription, the first Equals call throws a NullReferenceException. Earlier branches in the same chain probably reach this point without having checked for null. The smallest fix is to test ActionDescription for null before the Equals calls in this condition. A null value then falls through to whatever follows, and matching for non-null values does not change. An alternative is the static string.Equals(a, b, comparison) form, which handles null. The explicit guard is clearer here and keeps the existing call style.

The analytics helper needs the same care. It reads ActionDescription or ActionDescription2 into val. That helper should return early when val is null, so no event is built from a missing action. Any other branches in this chain that dereference ActionDescription still need a look. A test should tap a promo item whose ActionDescription is null and assert there is no exception and no coupon activation. It should also confirm that "couponoftheweek" in any casing still triggers the coupon flow.